The pages cannot reach GPU fan control through the main window. They have no way to hand the selected GPU's fans back to automatic control or to pin them at a fixed percentage. They also cannot record that a profile has been restored or chosen since the window opened.

Today MainWindow holds only its constructor. The pages probably reach the main window for fan actions and for a flag that says a profile was restored or chosen. That flag is a string, empty when the window opens and "0" afterwards, and it belongs on the window, so it becomes a public instance field. For the fan actions I add two static methods on MainWindow that forward to Dlls_Nvidia. Each method reads the GPU index from Statics.TheRadioBtn_InTheKindOfDevice_selected_index itself. I prefer this to having each page pass an index, because the device selection then lives in one place and a page cannot aim at a stale or wrong GPU.

The level is a uint in percent, and these wrappers do not check its range. Whether Dlls_Nvidia or the callers clamp values above 100, and what happens with no NVIDIA device or an out-of-range index, still needs a look. Alongside this, a page drops its VelocityX.Class.Dlls and VelocityX.Functions usings, because helpers now sit in a static Functions class and a GlobalData class in the VelocityX namespace. A test should pin down three things: a new window's exitcode is empty, and each wrapper passes the currently selected index, plus the given level for the set call, through unchanged.